Disposing a frame update callback object in Tizen.UI only marks it as disposed. The native callback interface behind it is never released and stays attached to whatever window it was added to. Disposal should free the native object and take it off its window, so that callbacks stop and memory is not leaked.

The Interop.FrameUpdateCallbackInterface class can create the native object through newFrameUpdateCallbackInterface and hook a managed delegate to it through FrameUpdateCallbackInterfaceDirectorConnect. It has no binding for destroying that object. So the managed dispose path can only set _disposed, and the native interface created for Handle lives on. It probably keeps getting frame updates on a window and calling back into a delegate whose owner is gone. The binder library exposes CSharp_Dali_FrameUpdateCallbackInterface_DeleteFrameUpdateCallbackInterface, so I am adding a DllImport for it that takes the nint handle.

Deleting the native interface also removes it from the window it was added to. That means dispose needs no separate remove-from-window call, and it works whether or not the callback was ever attached. The delete goes inside the !_disposed guard, so a second Dispose does not free the handle twice. A test should dispose a callback after adding it to a window and check that no more updates arrive. It should also call Dispose twice and check that this does not crash.